Each test class that opens a lesson task has its own copy of the same setup: reset the app, build the camera, Main, the lesson scene, navigation and the "Task" holder, attach the behaviour, then run the task until it is loaded. The copies have drifted. Some pick the behaviour by task type, one hard-codes the mini-game behaviour, and they differ in camera setup and in how the task is run. The mini-game test should open its task the same way every other task test does, with its level and the app's texts still prepared first.

The mini-game test file has a private static Play(taskJson) that recreates what LessonScene does for a one-task lesson. It builds an orthographic "Main Camera", resets ScenesCtrl.scenesStack with SceneEnum.None, creates the Temp object and base objects, and adds a disabled Main. It gives the AudioControl prefab an AudioSoundControl with a mixer and calls Localization.Init for the current language before CyvibexController.Init. It then parses lesson 5, creates the LessonResult, LessonScene, NaviBar and LessonNavigation, and a "Task" child with CurrentTask. It adds TaskMiniGameBehaviour directly and calls InitTb. Finally it calls RunTaskSafe(true) and waits up to 600 frames for IsLoaded. The test itself calls AppHarness.Reset, AppHarness.InitApp and BuildLevel("TestLevel") before Play.

The unjumble tests and both ExerciseTests classes carry their own versions of this, and they have drifted apart. The unjumble one looks up the behaviour by type name with Type.GetType, and ExerciseTests2 uses the assembly's GetType with TextUtils.ToCamelCase. ExerciseTests2 also runs three frames and calls RunTask instead of RunTaskSafe. ExerciseTests1 sets up CameraS's camera through reflection and takes a prepare callback. The fix is to have one shared PlayTask<T> on AppHarness that all of these classes reach through a static import, so the lesson-opening path exists in one place.

For this file, that means deleting Play and the imports it alone needed (Models.Tasks, Scenes, TaskBehaviours). The test then calls PlayTask<TaskScript> with the same task JSON. The two steps that were specific to this test are passed as the prepare callback: building the level in place of the downloaded bundle, and initialising Localization. I considered keeping Localization.Init in the shared helper. But the other copies never called it, so it stays with the one test that needs the texts, much as ExerciseTests1 already did with prepare. The explicit Reset and InitApp calls go too, because the shared helper probably does both before invoking prepare, as ExerciseTests1's copy did. I need to confirm that order in PlayTask.

Ordering is the main edge case. BuildLevel already ran before the scene setup, so that stays the same. Localization.Init moves earlier: it used to run after the base objects and Main were created, and now it runs before them. I believe it only needs to happen before CyvibexController.Init and before the task reads its game_text, but that should be checked. I also have to confirm that PlayTask resolves the behaviour from "mini_game" to TaskMiniGameBehaviour, as the type-name lookups in the other copies would. Otherwise the task would fall back to an error behaviour. The camera may now get the shared helper's size and position rather than the bare orthographic one, which should not matter to a test that taps a start button.

Other files change alongside this one. The unjumble tests lose their Play<T> and Saved helpers, and ExerciseTests1 and ExerciseTests2 lose their Play and Saved<T>. All of them switch to the static import. ExerciseTests2's optional saved result has to be supported by the shared helper or passed through prepare, and its Saved<T> probably moves to AppHarness as well.

The existing test remains the check, and its expectations do not change. After PlayTask returns, the script is loaded. The start button launches the level standing in for the game, and meeting the friend and reaching the last angel shows up in the task's result. If that still passes, together with the unjumble and exercise tests, the shared path is equivalent for every task type it is used with.